Picking a bulk density class for a DIN 1053-100 material gives the wrong Rohdichte, or fails, when Windows runs with a culture that uses a period as the decimal separator. The class text, such as "0,80", should give the same density on every system locale.

When the bulk density class changes, the handler stores the selected item's text in BulkDensityClass. It then converts the item to a double with Convert.ToDouble, which uses the current culture. The items are written with a decimal comma, such as "0,80". Under a German culture that parses as 0.8. Under an English culture the comma is probably read as a group separator, so the value becomes 80 or the parse fails. The temp > 1.5 branch then stores a huge Rohdichte. The item text is fixed and does not depend on the user's locale, so the parse should not depend on it either.

I'll take the item's string, replace the comma with a period, and parse it with CultureInfo.InvariantCulture. Parsing with a fixed German culture would also work. Normalising to invariant is also fine if an item ever arrives with a period. The stored BulkDensityClass string stays unchanged, and the comment needs to say the comma is treated as the decimal separator. A test should run under en-US and de-DE and check that "0,80" gives 1000, "1,4" gives 1600 and "1,8" gives 1800.